Saving a purchase receipt that is already in the store records a stale header total when the freight or discount is typed after the lines. A saved line edited twice, or with only its gift changed, moves stock by the wrong amount. Saved totals and stock should match the receipt as it stands.

The save handler writes the header from whatever totals SumSanad last worked out. The row save calls SumSanad, but nothing probably recomputes when the freight or discount boxes change after the last line. I call SumSanad at the top of the save, just after the early-return checks. That fixes every path at once, which is simpler than hooking each header field's change event.

For edited rows, cell 14 is overwritten with the latest MeghdarEslahShode. A second edit before saving loses the first change, and a gift edit never reaches the stock move. Cell 14 should instead add up the signed quantity change and the gift change (new gift less the old value in cell 8), and cell 8 should then take the new gift. The hidden-row pass subtracts cell 14 to get back the saved quantity and gift, so its comment needs updating, and so does SabtEditItemResid's summary. Tests should cover three cases: a discount typed after the lines shows up in the saved total, two edits to one saved line move stock by their combined change, and a gift-only edit moves stock.